When something fails in the label layout window, the error dialog shows the bracketed code followed by text that never describes what went wrong. Every dialog looks alike whatever the failure, so users cannot report anything useful beyond the code. The dialogs should show the real reason for the failure next to the code, here and in the app's other windows.

Separately, the space left for resizing labels is worked out from the wrong sheet margins. With uneven margins, the largest allowed label width and height are wrong. Both limits should use the sheet's actual side margins.

Every catch block in this class shows the same kind of dialog: a bracketed code such as FFF1, FF80 or FF15, followed by Ex.Data.ToString(). Data is the exception's dictionary, and calling ToString on it gives the dictionary's type name, not its contents. Nothing here puts entries into Data, and the contents would not be printed even if it did. So every dialog shows the code and then the same fixed string, whatever the failure. The code at least locates the catch, but the user and I still learn nothing about the cause.

The fix is to show Ex.Message. It holds a readable description of the failure, such as a missing file or a bad cast, and it suits a message box. I could show Ex.ToString() to get the type and stack trace, but that is long and technical for a user dialog. I could also print the Data entries, but they are empty. Message is the smallest change that makes the dialog useful. I keep the bracketed codes exactly as they are, because they are how each failing step is told apart, and the comment above the FFF1 catch needs rewording to say the message is shown.

This class is not the only place. The same Data.ToString() pattern shows up across the other windows: FF90, FFA0 to FFA2, FF30 to FF35, FF50 to FF5D, the helper that builds the code from a variable, and FF41 to FF48, which use MessageBoxImage.Stop. I change all of them in the same way so the dialogs stay consistent. I leave the captions and icons as they are.

While going through the catch around FF15, I look at how the largest allowed label size is computed. For width, the code reads the sheet width as the second output of GetSheetSize. It then calls GetSheetMarginSize with outputs nX, nY, nMargin and nYm, and subtracts nX + nY. For height, it reads the third output of GetSheetSize and subtracts nMargin + nYm. Each axis should subtract the two margins on its own axis. Probably the outputs come in the order top, left, right, bottom, so width needs the second and third (nY + nMargin) and height needs the first and fourth (nX + nYm). I need to check the order against the GetSheetMarginSize declaration before I rely on it. After that, each axis subtracts the label size times tab.Items.Count, and I leave that step alone.

There are some edge cases. With equal margins on all four sides the old and new results match, which is probably why the mistake went unnoticed. Only uneven margins show it. Ex.Message can be long or in the system language, which is fine for the dialog. Several of these catch blocks come before code that resets the interrupt flag or closes the window, and that control flow stays exactly as it is. In one other window, the colour-loading block also starts recording the two loaded colour names alongside the same message fix.

A test should force an exception inside one of these handlers and check that the dialog text is the bracketed code followed by the exception's own message, not a type name. For the size limits, a sheet with four different margins should give a maximum width equal to the sheet width minus the left and right margins minus the label widths, and a maximum height equal to the sheet height minus the top and bottom margins minus the label heights. Both values should change when only the margins on their own axis change.